Two faults need fixing. Opening a second database through `AccesBD` silently redirects every `AccesBD` instance already in use to that new database, so queries and imports land in the wrong file. Separately, asking for the module 1 or module 2 DATIM score fails when results exist but none belong to that module. Each instance should keep its own connection, and a module without results should report an empty score.

In `AccesBD`, `sConnectionBase` is a static field. Its own comment says each new instance replaces the connection string for all existing ones. Anything that opens a second base, for example another .mdb, leaves earlier objects pointing at it. The real fix is to make the field an instance field, so each `AccesBD` holds the string it was built with. Resetting the static value at call sites would leave the shared-state trap in place. Code that relied on the hidden sharing probably exists somewhere, perhaps an instance built without a connection that expects the last one set. That needs a look. In `sScoreQ1` and `sScoreQ2`, the `while` loop that searches `ScoreModules` for the matching `TYPEQ` has no bound. When rows exist but none match, the loop indexes past the end and throws. Bounding the loop by `Rows.Count` and returning "" when nothing matches makes the non-empty case agree with the empty-table case.

The tests should pin down both behaviours. In the import test, I create a second `AccesBD` on another database after `oBd`. The repeated `ImporterFichier` calls must then still work against `Outils.Cnx`. In the DATIM test, I also build a second `DATIMEngine` alongside the first. After the existing score checks, I delete every result with `TEST > 1`. One result row should remain, and `sScoreQ2` should be "".